The icon selection for SharePoint 2003 lists and files is driven by a long chain of bare numbers: list template IDs such as 104, 106, 200 and 1100, and base types such as 0, 1, 3 and 4. Only the issue-tracking check uses a readable name. Nobody can tell at a glance which list kind each rule targets, so the code is hard to review and easy to get wrong. Please make every template and base-type comparison use the project's existing named constants. Every list and file must keep exactly the icon it gets today.

The icon lookup for an SPS2003BaseList is an ordered series of early returns. Template IDs are tested first and the first match wins. Two rules also accept a base type: base type 3 goes to the discussion icon and base type 4 goes to the survey icon. After those, a fallback sends base types 0, -1 and 2 to the custom-list icon, and anything still unmatched falls to GetImageListIcon on the item's type. For an SPS2003File whose parent list has base type 1, the icon comes from GetFileImageIndex on the URL. Apart from the issue-tracking check, which already uses SPListTemplateType.IssueTracking, every value is a bare integer.

The issue is readability, not behaviour. A reviewer has to know by heart that 150 is a Gantt task list and that 404 is a phone-call memo list. Because the checks are order-sensitive, a wrong number would quietly change which icon wins. The issue-tracking line already shows the pattern to follow: compare ServerTemplate against a cast of a SPListTemplateType member. I will do the same for base types with SPBaseType. The sibling files in this namespace that make the same checks are getting the same treatment, and keeping all of them consistent matters more than any local shortcut.

I am doing this as a pure substitution. I am not restructuring the chain into a switch or a lookup table, even though the shape of the code invites it. The order of the checks carries meaning. For example, base type 3 is tested before the issue-tracking template, so a base-type-3 list with template 1100 gets the discussion icon. A switch on ServerTemplate alone cannot express the mixed template-or-base-type rules without reordering them. Keeping every line in place means the comments about ordering stay true.

The mapping I will use is: Announcements 104, Events 106, Meetings 200, Contacts 105, MeetingUser 202, DiscussionBoard 108, Links 103, PictureLibrary 109, GanttTasks 150, Survey 102, Tasks 107, HierarchyTasks 171, WebPageLibrary 119, HomePageLibrary 212, ThingsToBring 211, Circulation 405, CallTrack 404, Facility 402, Whereabouts 403, Categories 303, Comments 302, Posts 301, MeetingObjective 207, Agenda 201 and Decision 204. For base types: GenericList 0, DocumentLibrary 1, DiscussionBoard 3 and Survey 4. I still need to confirm that each enum member really has these values. If any one is off, an icon silently changes.

Some details stay as they are. The base-type values -1 and 2 in the custom-list fallback keep their literals, because I am not certain which SPBaseType members, if any, match them, and guessing would be worse than leaving a number. The objectives, agenda and decisions checks each compare the same template twice. The conversion keeps that redundancy as it is, so this remains a mechanical change, and it can be tidied separately.

A test should pin each template ID listed above to its current icon index. It should also pin the base-type rules: 3 gives the discussion icon, 4 gives the survey icon, and 0, -1 and 2 give the custom-list icon. It needs the ordering case where base type 3 combined with template 1100 still yields the discussion icon. Finally, a file in a list with base type 1 must still go through GetFileImageIndex. A direct check that each enum member's integer value equals the old literal would catch a mismatch more cheaply than the icon tests.